Two small color helpers in the HVAC namespace, one turning a color into a space-separated RGB string and one turning that string back into a Revit DB Color, store their result in a throwaway local just to return it. Tidy them so the intent reads directly, with no change in behavior.

The first helper concatenates colorCell.R, G and B with single spaces into a string named strRGB and returns that variable on the next line. The second splits strRGB on spaces, parses the three parts to bytes r, g and b, builds an Autodesk.Revit.DB.Color in colortemp, and returns it. Neither local is used for anything else, so both add a line without adding meaning. I return the expressions directly. The concatenation stays the same and so does the constructor call, which means output and round-trip behavior do not change.

I'm leaving the repeated strRGB.Split(' ') calls and the int.Parse-to-byte casts alone. Splitting once would be nicer, but it changes more than this cleanup needs, and the parse behavior on bad input should stay exactly as it is. No callers need updating. The useful test is a round trip: a color such as 255,0,0 should give "255 0 0", and parsing that string should give back the same R, G and B.